When the server is unreachable and a user toggles a subtask's checkbox on the work order detail screen, the app still shows a toast saying the subtask is marked complete or incomplete. It should instead tell the user something went wrong, so that they do not believe an unsaved change was saved.

After the state-change call, the code may add the something-went-wrong view, logs "Change_SubTask_Before_showtoast", and then always calls ReusableMethods.ShowToastMessage. The message is chosen only from subTaskState: "Subtask marked complete" when it is Closed, and "Subtask marked incomplete" otherwise. So a failed call still reports success. The result is already in changeStateResult, and I gate the toast on changeStateResult.IsSuccess. On failure I show Messages.SomethingWentWrong, so the wording matches the error text used elsewhere. I keep the toast in one spot rather than splitting it into separate branches, so the rebuild of the table source that follows still runs on both paths.

A test should sign in, open a work order's detail, load the subtask rows, and stop the server. It then taps the checkbox and asserts that the screen shows the something-went-wrong message and does not show "Subtask marked complete". The server must be restarted in a finally block so that later tests are not affected.